Starting the SD card FSV update, for either the normal or the TDM variant, should not crash or open a useless dialog when no hydro unit is present. The user should just see the warning and return to the application.

The controller handles both UpdateSDcardFsv and UpdateSDcardTDMFsv the same way. It constructs an EHSFsvSdcardDialog, with "EhsTDM" for the TDM case, and calls ShowDialog right away. I am having the dialog's constructor detect a missing hydro unit, warn the user and close itself. Once that happens the form is already disposed, and calling ShowDialog on it would probably throw.

I could move the hydro check into the controller, but the dialog owns that knowledge and both call sites would need to repeat it. A guard on IsDisposed before ShowDialog is the smallest fix, and I add it to both cases. The same view code also sets IsSuccess when result is false, so that condition has to be inverted to report success correctly.

A test should cover both events with no hydro unit present: the warning appears and no exception is raised. With a hydro unit present, the dialog should still open as before.